The refresh command is bound to a query-specific address, but other tabs, such as the builds tab, need refreshing as well. Refresh should work on whichever tab is active and be exposed as a general tab action. That way any tab presenter can take part, not only query tabs.

Right now RefreshQueryCommand is registered as "cmd://application/query/refresh". It calls TabsService.GetActiveTab() with no type argument and calls HandleRefresh on the result if that result is not null. It also uses the old Core.Interfaces and Interfaces namespaces and names its interface as TfsSpotlight.Interfaces.ICommand. The tabs service is moving to a generic GetActiveTab<T>, and the interfaces are moving to Shell.Proxies.Interfaces and Shell.Services.Interfaces. Presenters like BuildsPresenter already register activators for "cmd://application/tab/refresh". So this command needs the tab-level address, the new usings, and a plain ICommand.

I call GetActiveTab<ITabPresenter>() and keep the existing null check, so the command still does nothing when no tab is active. I could derive from TabCommandBase<ITabPresenter> as SaveTabCommand does, but I'll keep the class shape as it is for now. Any menu or toolbar entries that still point at the old query/refresh address probably need updating too. A test should check that refresh reaches the active tab's HandleRefresh and that nothing is thrown when no tab is active.